EXIF properties stored as 4-byte floats or 8-byte doubles show nonsense in the metadata display. A value that should read 1.0 comes out as a huge integer, because the raw bytes are shown as a whole number instead of as a floating-point value. This happens in both places that turn a property into text. Separately, tags described in the tag XML with a bit section and a "Shift" attribute decode the wrong bits. These values should display their real numbers and correctly masked fields, so that camera metadata can be trusted.

Today both formatting paths build the 4-byte case into a UInt32 and the 8-byte case into a UInt64, little-endian from property.Value. They then call System.Convert.ToDouble on that integer. That converts the numeric value of the bit pattern rather than reading the bits as IEEE 754, so a stored single 1.0f, whose bits are 0x3F800000, prints as 1065353216. The fix is to reinterpret the bits. For singles I use BitConverter.ToSingle over BitConverter.GetBytes(uiVal). For doubles I use BitConverter.Int64BitsToDouble((long)luiVal). The cast to long only preserves the bits, so no bit changes. I keep the existing little-endian assembly rather than calling ToSingle on property.Value directly, so the byte order stays spelled out in one place. On a big-endian host, GetBytes and ToSingle both use native order, so they should round-trip. NaN and infinity now format through ToString(format) as the framework's NaN and infinity strings, which is acceptable.

The bitmask code reads the "Shift" attribute into shiftAttr and the other attribute into bits. It then parses each into the other's variable, so shift gets the bit count and orBitCount gets the shift. The mask ((1 << orBitCount) - 1) << shift is therefore wrong whenever the two values differ. Swapping the parses makes each variable hold what its name says.

Tests should check the following. Bytes 00 00 80 3F format as 1, and the eight-byte encoding of 1.0 formats as 1, through both formatting methods. A section with Shift 4 and a bit count of 2 extracts bits 4 and 5 of a sample value.